Type aliases for the Chime state enums are inconsistent across the reporting code. Some files alias Chime.Enums.SeekerState as "SessionState", and others alias Chime.Enums.SessionState as "SeekerStatus" or "ChimeSessionState". Readers can easily mistake one enum for the other. Each alias should carry the name of the enum it stands for, so comparisons against SeekerStatus fields read correctly. Behaviour should stay exactly the same.

In this performance report, Chime.Enums.SessionState is imported under the alias ChimeSessionState. It is used in two places: the LINQ filter that keeps sessions whose SeekerStatus is EndedBySeeker or EndedByExpert, and the in-memory filter over GetQueueSessionDetailsWithTags results on EndedByExpert, Unknown or EndedBySeeker. The prefix probably exists because elsewhere the bare name SessionState is an alias for a different enum, SeekerState. That is the real confusion. I'm fixing it at the source: every alias will match its target enum's name, and this file can then use plain SessionState. I could leave the prefix in place, but that keeps three spellings for one enum alive. The bot report files that alias SeekerState as SessionState get renamed to SeekerState, and the other performance file drops SeekerStatus for SessionState.

This is purely a naming change. The alias points to the same enum, so the casts to int and the compared members stay identical, and the query results cannot change. One thing to check is that no file ends up with the alias SessionState colliding with a property or type of the same name. Here s.SessionState is a member access on the DTO, so it still resolves. A build, plus the existing report outputs staying identical, is what a test should confirm.